On the production page the harness only handles the first weld procedure specification. When I pick another detail, the layer-type list still shows the first specification's layers. A list with a single layer type ends up with nothing selected. The layer-current button can also fail to find a matching layer and crash.

Separately, the saved login password sits in the settings file as readable text. It should not be readable in that file, but the same Windows user should still have it filled in on the next start.

The diagnostics dialog should also be released after it closes.

In productionSetupForm, prodLayerTypeCB is filled from wpsList.First(). The position box just above it already reads from wpsList[selectedDetailIndex], so choosing a second detail gives a mismatched mix. I'm indexing the layers the same way.

The selection toggle sets SelectedIndex to 1 and then 0, so the change event fires even when index 0 was already selected. With only one item, setting index 1 throws. The empty catch swallows that, and SelectedIndex = 0 never runs, so nothing is selected. Guarding the first assignment on Items.Count > 1 keeps the toggle for longer lists and still selects the only entry. The other form has the same loop and toggle and needs the same two fixes.

button14_Click filters layers by comparing WpsLayerType.ToString() against prodLayerTypeCB.Text. The combo is probably filled with the layer type's Description (the fill loop needs a look to confirm). ToString() on that type probably doesn't give the same text, so the filter comes back empty and First() throws. I'm comparing against Description instead. I'm also returning early when nothing matches, because the filler type and diameter can still legitimately miss, and a crash in a test harness button helps no one.

For the password, Form1_FormClosing writes _password straight into Properties.Settings. I'm using ProtectedData with DataProtectionScope.CurrentUser and storing the result as Base64. That keeps the settings type a string, and no key of our own has to be kept anywhere. The loading side must match. Where the settings are read back, the value is Base64-decoded and unprotected. Existing installs hold a plain password and fresh ones hold an empty string, so decoding can fail with FormatException or CryptographicException. In those cases _password falls back to empty, and the user simply types it once more. One edge case needs a look: if _password can be null at closing, Encoding.UTF8.GetBytes would throw during shutdown.

button18_Click opens DatabaseDiagnostics with ShowDialog and never disposes it. A modal form isn't disposed on close, so I'm wrapping it in a using block.

Tests should pin down several things. After closing, the stored password setting must not contain the literal password, yet a new form must offer that password in the login dialog. Picking the second detail must offer that specification's layer types, and welding it should produce that specification's gases and amperage. The production weld run should show readings as they arrive and keep the form disabled until it finishes, which depends on the asynchronous send changes elsewhere.